Sync uploads can report a row as sent even when saving it to the server failed, and the local database context is never released after a sync run. The reported count should reflect only rows the server actually saved, and each run should release its local context, whatever the outcome.

Right now the sync method awaits UploadData, ignores its return value, and then checks countSuc > 0 to decide whether to report success. Inside the upload loop, countSuc is incremented before Ods1ContextTo.SaveChangesAsync() runs. If that save throws, the row has already been counted, so the status text "تم رفع {countSuc} من {countUp}" can overstate what actually reached the server. The fix is to increment only after the save returns, so the counter counts confirmed remote saves. Success should then be judged from what UploadData returns, which probably comes from countSuc. That needs checking, because the existing comment says success was deliberately taken from countSuc and not from the return value.

The local Ods1Context also has to be disposed in a finally block, so it is released on success, on the early return for an empty log, and when an exception is rethrown. A dispose on the early-return path is harmless. The other sync model classes follow the same pattern, so each needs the same two changes. A test should make the remote save fail partway through and check that the count equals only the rows saved before the failure. It should also confirm the context is disposed on every path.